When the label module loads a scope whose help-file element carries a file reference and anchors, loading can fail with a duplicate-key error. This happens if the help-file entries are already present in that scope. Loading should tolerate this, keep working, and still report the help-file reference for the language, e.g. "hilfe.htm" for German.

Right now, when a help-file element is read, the code builds two ParamDataSimple objects: one for _cstrInternalParamHelpFileFRef and one for _cstrInternalParamHelpFileAnchors. It then calls htScope.Add for each. Hashtable.Add throws if the key is already there. So if htScope already holds those internal keys, perhaps from an earlier help-file element or an earlier pass over the same scope, loading stops. I guard each Add with htScope.Contains, so an existing entry stays and the new one is dropped. That keeps first-wins behaviour and avoids an exception. I'm not using the indexer assignment, because that would silently overwrite the first reference. I should still check whether later elements are ever meant to win.

A test should load the German data and assert that GetParameterData("de", "__LABEL_MODULE_PARAMETERS", "__LABEL_MODULE_PARAM_HELPFILE_FREF").GetLabel("") returns "hilfe.htm". In the same work, the tooltip fallback and the _strLastDDString reset are also being fixed. The language-change test should cover a Var3 tooltip as well.